When an operation such as changing think times or registering a request plugin fails, the library prints an error and carries on as if it had succeeded. Callers cannot tell that it failed, and the half-written result may replace the temp file. A failure should throw to the caller, keep the temp file as it was, and leave no working file behind.

Each public operation on Utils wraps its work in try/catch/finally. The catch block only writes a message to the console, such as "Register request plugin error" or "Change URL Counter error", and swallows the exception. The finally block then runs the shared close step. That step closes Writer and Reader and then goes on into its own try block, which probably promotes workingPath over tempPath. A failed run can therefore commit partial output silently.

My fix is a `failed` field. Every catch sets it and rethrows. The close step checks it right after closing the streams: if it is set, it deletes workingPath and returns before the commit logic. Rethrowing alone would not protect the file, because the finally block still runs.

The test should make two operations fail:
- RegisterRequestPlugin, after an earlier successful ChangeThinkTimes, with REQUEST_CALLBACK_SIGN emptied.
- ChangeURLCounter on a fresh Utils built from a copy of Shop.webtest whose Default.aspx URLs are altered.

Both calls must throw. The .wtu file must still hold 3 requests, and the folder must contain exactly 2 files, which shows the working file was cleaned up.